The card-handling methods in the single-player game class, swap, cardmovement, setpage, normalprevious, normalprevious1 and normalprevious2, take parameters named `abcd` and `abcde`. The names say nothing about what they hold, so the drag-to-reorder, hand layout and play-validation rules are hard to follow. The doc comments repeat the same opaque names. I want the hand and the card being matched against to have descriptive names in both the code and the comments. Those names should match the multiplayer class's version of the same methods. Gameplay must not change.

Today the list parameter `abcd` in swap, cardmovement and setpage is the player's hand. swap exchanges two entries by IndexOf and calls setpage. cardmovement moves the dragged card between the two rows around index 10 and swaps it with a neighbour once it has moved more than 1 world unit. setpage lays the list out in one row below 11 cards and in two rows from 11 on. In the three normalprevious methods, `abcd` is the same hand and `abcde` is a card-name string. That string is either the top of the pile or the suit chosen for a 14. Its rank is `Substring(0, Length - 1)` and its suit is the last character.

Nothing is broken in behaviour. The problem is readability. The rank-adjacency check in normalprevious repeats `int.Parse(abcde.Substring(...))` many times, and with a name like `abcde` a reader cannot tell whether it holds a card, a suit or a list. The doc comments have to explain the names instead of the rules.

I'm renaming `abcd` to `playercard` and `abcde` to `previouscard`. That matches how the multiplayer class `play` is being treated: its swap and cardmovement get the same `playercard` parameter, so the two classes stay parallel. I'm keeping this a pure rename. The repeated int.Parse calls and the three near-identical swap branches in cardmovement are tempting to collapse. Doing that here would mix a behaviour-preserving change with a logic change and make review harder. Callers pass these arguments by position, so renaming the parameters should need no edits at any call site.

One thing to check before renaming is shadowing. If the class already has a field or property named `playercard` or `previouscard`, the new parameter would hide it inside these methods. Any existing bare reference to that member in these bodies would then silently bind to the parameter. I need to search the class for both names first. I also need to leave `abcd1` alone. It is a different identifier, used for the computer's suit choice in normalprevious2 and mentioned in a comment there. A careless find-and-replace on `abcd` would corrupt it. The same goes for any other identifier that merely contains `abcd` as a suffix, such as `wonplayerabcd`.

Alongside the code, the comments that name the parameters need updating. These are the swap summary ("Both cards must be in…"), the normalprevious summary about matching rank or suit, the normalprevious1 summary describing what the string names, and the integer-division note inside setpage. The comment in normalprevious2 that refers to `abcd1.Max` describes that other identifier and stays as it is.

Since behaviour should be identical, verification is mostly about making sure nothing shifted. The project must compile with no new warnings about hidden members. In play, dragging a card sideways should still swap it with its neighbour. With more than 10 cards, dragging above and below 0.2 should still move a card between the rows at indices 9 and 10. setpage should still centre a 13-card second row at 0.4, 0.5 and 0.6. For the rules, a follow-up card after a 14 should still accept only 13, 2 or 14, and after a 2 only 14, 3 or 2. A first 14 with no pending 13 should still open the suit picker.